The capture point ability has fallen out of step with the rest of the project after the shared vocabulary was reworked. Objective bark categories were consolidated under new names, the overhead icon set changed, and action injection no longer works the way this class calls it. The class should build again and keep its behaviour: the right voice lines play when a point is being captured, contested or lost, the overhead pointer still shows above the point, and the capture, debuff and ability-swap actions it queues still run.

Today AbCapturePoint plays objective barks through BM.Inst.TryGetBarkForActor using ObjectiveBarkType values built around "bonus point" wording: PlayerCapturingBonusPoint when a neighbouring actor steps next to the point, PlayerContestingBonusPoint or PlayerBonusPointLost depending on whether the capturing team is the player, PlayerBonusPointLost again when an adjacent step loses the point, and PlayerBonusPointContested when an actor is stripped of its debuffs on an ownership change. It draws its pointer with Icon.CapturePointOverview, and three places queue follow-up work with GM.Inst.InjectAction(..., insertAtFront: true): the capture action, the debuff action and the remove/add ability swap.

The cause is a project-wide rename rather than a bug in this class. Several other files are being moved to new enum names at the same time: OccupySpace.Nothing becomes None, CA_Range becomes AbilityRange, Gender.None becomes Default, the DefendBarkType and AttackBarkType members are renamed, and HordeWavesStep now passes an explicit Combat_Start objective bark. The objective bark categories are now split into capture lines (Capture_Start, Capture_Enemy_Near, Capture_Missed) and combat lines. So this file has to follow the rename.

The mapping needs care because it is not one-to-one. I map "capturing" to Capture_Start and "point lost" to Capture_Missed, in the ternary and in the adjacent-step loop alike. Both PlayerContestingBonusPoint and PlayerBonusPointContested become Capture_Enemy_Near, so two lines that could once differ now draw from one category. I think that is intended, since the bark data is probably authored against the new categories, but I want to check that the data really has Capture_Enemy_Near entries for every actor type that used either old key. If it lacks them, TryGetBarkForActor simply fails and no VO plays, rather than throwing. The player-team branch of the ternary is unchanged: the player side still gets the "enemy near" line and the other side gets "missed".

For the pointer icon, Icon.HighlightPointUp is the new upward pointer. The stretch comment about 2.5 minus 1.1 rests on CAPTURE_POINT_HEIGHT and the icon's shape, so I should check in-game that the new sprite still lines up with the top of the point. Every other argument to DrawOverheadIcon stays the same.

The injection calls are the riskiest part. I am dropping insertAtFront: true and calling InjectAction(action) with just the action. The insertAtFront argument probably no longer exists on InjectAction, so I can't use it, and I can't pass some other option in its place. Where the injected work lands in the queue matters. delayingIconRefresh is set on the assumption that the capture action resolves soon, and the debuff and ability swap should apply before later actions read the owner's state. I need to confirm what InjectAction now does by default. If it appends to the back, a turn with several pending actions could show a stale icon or let an action run against the old owner's abilities for a short while.

Outside this file, any other callers of the old ObjectiveBarkType members or of insertAtFront need the same treatment, and the bark assets need rekeying. A test should capture a point next to a player actor and check that a Capture_Start bark is requested. It should contest the point with an enemy and check that the player side gets Capture_Enemy_Near while the other side gets Capture_Missed. It should also flip ownership and confirm that the debuff removal and the ability swap have both applied before the next queued action runs.